The animation component that drives Bastion's mobile and siege models keeps its captured rest state in fields called mr, sr, mp and sp. Nothing says what they hold. The start-up comment and the null guard at the top of LateUpdate both lean on mr, and the bone-application calls pass these fields in pairs that are easy to mix up. Please give these fields names that say which form and which kind of data each one holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

Start captures four arrays from the bones. mr holds the MobileBones local positions and sr the SiegeBones local positions. mp holds the MobileBones local rotations and sp the SiegeBones local rotations. It also gathers lights and emissive renderers and records lastYaw. LateUpdate returns early while mr is null, so nothing animates before Start has run. After that, the two per-form blocks pass these arrays to Apply: MobileBones goes with mr and mp, SiegeBones with sr and sp. Apart from the assignments in Start, the only hint that "r" means the rest position and "p" means the rest rotation is their order in the Apply argument list. The comment in Start has to say "checks mr for null" because the name says nothing by itself.

That is the whole problem: cryptic names where a mistake would be easy to make and hard to see. If someone swapped sr for mr in an Apply call, it would still compile and would quietly distort a pose. I'll rename them to mobileRest, siegeRest, mobilePose and siegePose. Each name then pairs a form (mobile or siege) with what the array holds (rest positions, or the captured rotations, which I'm calling the pose). I'm keeping the single-line declaration that also holds lights and emissive, and leaving those two alone, because they are already readable. I considered wrapping the arrays into a small per-form struct, since the code clearly treats them as pairs. But that changes the shape of the Apply call and goes beyond a rename, and other files in this pass are plain renames too, such as killed to damagedEnemy, scene to gauges and base_ to wait. So I'm keeping this one the same kind of change.

Every use has to move together. That means the field declaration, the four assignments in Start, the comment that names the guard field, the null check in LateUpdate, and the two Apply calls. The fields are private, so no other file can refer to them. Still, I'll search the project for the old short names to be sure no reflection or string lookup touches them. This should come back empty, since two-letter tokens like mr could match unrelated text, and I'll check the hits by hand.

Edge cases come down to keeping the argument order unchanged. Apply must still get the MobileBones position array before the rotation array, and the same for siege. The null guard must keep checking the first array assigned in Start, because that is what lets LateUpdate skip frames before initialisation. The rest of the file stays as it is: the dt cap at 0.05, the smoothing factor, the scales of .78 and 1.45, and the emissive power.

Nothing else in this file needs to change. The comment in Start is the only prose that names a field, so it gets the new name.

As for testing, the behaviour should be byte-for-byte the same. The useful checks are that the project compiles, that the Bastion model in either form looks the same on the first frame as before, and that it animates the same way afterwards. A play-mode check that LateUpdate does nothing before Start, and that the bones return to their captured rest positions and rotations with a neutral input, would pin down the pairing of names to arrays.